The rule engine converts between time units in many places using bare multipliers: milliseconds to nanoseconds via 1000000 or 1000 * 1000, and TwinCAT's 100 ns ticks to nanoseconds via 100. These magic numbers are scattered across the trigger setup, measurement pipeline, data-status timer and history query code. They are easy to mistype and hard to audit, and a reader cannot tell which base a value is in. Every conversion should come from one shared, named definition, so the unit relationships are explicit and consistent, with no change in behaviour.

In the trigger code, the pipeline's CycleTime is computed as cycletime * 1000000, and the slow time source uses _CycleTimeSlowMs * 1000000. Both are millisecond-to-nanosecond conversions. The event-based trigger inputs multiply InputSourceConfig.CycleTime by 100 because the source reports in 100 ns units. Elsewhere the same factors appear as 1000 * 1000, 1_000_000 and a bare 1000000 in divisions, and as 100 in a time-of-day conversion. None of these is wrong today. The trouble is that the same idea is spelled several ways. Nothing ties the 100 to "TwinCAT base to DC base" except a nearby comment.

I'll refer to two named factors on RuleEngineConstants in the Helper namespace. MilliSecondsToDcBaseFactor stands for ms to ns, and TCBaseToDcBaseFactor stands for 100 ns ticks to ns. Wrapping each site in a small helper method is the other option the code suggests. I'm not taking it, because the sites mix multiplication and division and differ in their long/ulong types. A plain constant slots in without changing the expression's shape. The constants' types need care. cycleTimeNS is a ulong built from a ulong CycleTime, and cycleTimeNSTV is later cast to long. Other sites are long arithmetic, such as maxCycleTimeNs * 10 / factor in the timer and num / factor in the history span. The constant must mix cleanly with both without implicit-conversion errors or a silent change in overflow behaviour. I still need to check how RuleEngineConstants declares them.

The existing comments (for example "1000 ms * 1 000 000 = 1 000 000 000 ns") stay valid and still explain the numbers. Since this is meant as a pure refactor, a test should confirm the two factors equal 1000000 and 100. It should also confirm that a trigger with a known cycle time still produces the same pipeline CycleTime and time-source cycle in nanoseconds as before.